Several names in the configuration tool's main form code say something other than what they hold. One variable is named like a row index but holds a count of displayed rows. The delete and edit handlers store a grid row position in variables named after the slave's 序号 field. There is also an unhelpful boolean flag, and a few calls convert values that are already strings. The log label and preview-grid handlers carry names left over from unrelated screens. I want these names to match their meaning and the needless conversions gone, with behaviour exactly as it is now.

In the visible-row scan, `lastVisibleRowIndex` is set from `dgv.DisplayedRowCount(true)`. The comment already has to explain that this is a count and not an index. The loop uses it only as an upper bound for `i`, counting from 1, so `displayedRowCount` says what it is and the comment can lose its disclaimer. The loop condition `i <= displayedRowCount` stays as it is.

The bigger trap is in the delete and edit handlers. `删除的序号` and `修改的序号` hold the position of the first selected row in `dgv_从机`. They are fed to `Rows[...]`, `RemoveAt` and `修改序号的详细参数`. Meanwhile, a real 序号, the string read from the `dgv_序号` cell, is used in the same methods. A reader can easily pass the wrong one to `删除序号的详细参数` or `载入修改的序号所有内容到修改界面`. I'll rename them to `删除的行索引` and `修改的行索引` so the index and the 序号 string cannot be confused. In the double-click path, `YN` only records whether a slave row with the current 序号 was found and selected, so `b找到对应从机` states that.

The `.ToString()` calls before `PadLeft` on `s单个从机.序号` and `s单个从机.起始地址` do nothing. `序号` is assigned from a string, and `从机地址` already gets `PadLeft` directly, so these are probably strings too. I still need to confirm `起始地址`'s declared type in `从机参数` before dropping the call. Null behaviour doesn't change: a null string throws on either call. The `(int)` cast on `dgv_从机参数.Rows.Count` is a no-op on an int and can go.

The same cleanup belongs in the neighbouring files. The other place that fills `dgv_起始地址` has the same redundant `ToString`. In the main form, `i系统断开状态` is a consecutive-failure counter compared with `>= 2` and reset on success or reconnect, so it becomes `i系统断开次数`. The `b查询结果` passed by ref to `cls_SetCOM.连接主机` is really a "show a prompt" flag, not a query result. I'll check `连接主机`'s parameter meaning, but `b是否弹出提示` fits how it's initialised to true. The label `lbl测试状态` shows "通讯记录 (双击以文本方式查看)", so it and its double-click handler become `lbl通讯记录`. The `dgw生产信息_*` handlers are wired to `dgw预览`, so they take that name.

Renaming controls and handlers means the designer file has to change in step. That covers the field declaration, the `Controls.Add`, the property block and its comment header, and the event subscriptions for `CellMouseUp`, `MouseClick` and `MouseDown`. If any of these is missed, the build breaks, or a handler is silently unwired if the designer regenerates. I should also search for string references to these names. Anything that invokes handlers by name via reflection won't be caught by the compiler.

For tests, the UI test that triggers the log-label double-click by method name through `Ui.Call` must use `lbl通讯记录_MouseDoubleClick`. Otherwise it fails at runtime, not at compile time. Beyond that, the existing tests should pass unchanged, because nothing about behaviour moves. They should still cover the log export writing `temp.txt`, adding, editing and deleting slaves with padded addresses, and the visible-row scan. If those currently pass, they pin down that the cleanup is purely cosmetic.